The dithering routines are cluttered with statements that do nothing. Several stop checks set Glbl.Stop_flag to 2 right after testing that it already equals 2. The color-mode branch assigns max_color, min_color and the color_R_mono/G_mono/B_mono values to themselves. These lines hide the real logic and can trigger compiler warnings about self-assignment. I want them cleaned up with no change at all to dithering output or to how a stop request behaves.

Inside the row loop, each stop check does `if (Glbl.Stop_flag == 2) { Glbl.Stop_flag = 2; break; }`. The assignment writes back the value just tested, so only the break matters. Deleting the assignment leaves the flag unchanged and the break where it was. The comment says a stopped run still falls through to the resize and copy steps, and that stays true. In the color_mode != 0 branch, `max_color = max_color`, `min_color = min_color` and the three `color_X_mono = color_X_mono` lines also change nothing. The x16_color adjustment, the gamma tweaks to color_R/G/B, the range tests and the color_*_diff counters all stay as they are. The same pattern shows up elsewhere in the project: the stop checks in the other dither routines, and the `x = x` after the xorshift steps in the random-number code. I'm cleaning those up together so the style is consistent.

I'm deleting these statements outright and not rewriting the conditions. Anything beyond removal would risk changing behaviour. Because these are self-assignments of locals and a redundant write to a flag that already holds that value, there is no edge case where results could differ. A useful check is to dither a fixed image before and after and confirm the output is pixel-identical. Setting Stop_flag to 2 mid-run should still halt at the next row boundary.